Across the VC provider classes, local variables carry terse or misleading names. Examples are `sta` for an NT status, `intPtr` for a long address, and `VirtualBoundctl` reused for different IOCTL codes. Rename them so that readers can tell what each holds. Behaviour must stay exactly the same.

In this file the attach path calls `ntdll.NtOpenSection` and stores its result in a `UInt32` named `sta`. A nonzero value makes it read `Marshal.GetLastWin32Error()` and throw "Attach error {0}". The name `sta` says nothing about what it holds. The same abbreviation recurs in sibling providers, next to names like `intPtr` (actually a long record address), `ecp`, `req` and `VirtualBoundctl`. I'm renaming `sta` to `status` so it reads as the NT status code it is.

This is a pure rename: the call, the nonzero comparison and the exception text stay as they are. I'll use the same name `status` in the other providers that open sections the same way, including the fallback to `\BaseNamedObjects\`, so they match. The other confusing locals get renamed in the same pass. I considered extracting a shared helper for opening the section, but that would change structure, and a rename doesn't need it. No new test is needed. Existing behaviour tests, probably covering attach failure, should still pass once the build succeeds.